A never-saved rune slot loads as if it held rune 0 equipped on hero slot 0. New or empty slots should load as holding no rune and assigned to no hero. Otherwise phantom runes appear and the first hero looks like it has runes it never got.

In the RuneHaveData constructor, runeNumber and heroSlotNumber come from ObscuredPrefs.GetInt with no default. A missing key therefore returns 0. Since 0 is a valid rune index and a valid hero slot, an empty slot can't be told apart from a real rune 0 equipped on hero 0. The existing comment admits this. The code seems to treat -1 as "none" elsewhere, so the fix is to pass -1 as the default in both GetInt calls. Changing all the readers to treat 0 as empty would clash with 0 being a real index.

Note that heroSlotNumber is read from the ".RuneAmount" key, which is an odd name, but I'm leaving the key strings alone so existing saves still load. Slots that were already saved with explicit values are not affected. I should still check that the code which reads runeNumber or heroSlotNumber handles -1 and doesn't use it as an array index. A test should check that a fresh Index loads -1 for both fields and that saved values load unchanged.